The main scene has no tests for two daily behaviours players depend on. Daily missions should be drawn once per day: coming back to the main scene on the same day must keep the same missions, required counts and progress. The rating prompt should appear on the main scene until the player either rates the game, which grants 20 gems and stops the prompt, or puts it off, which hides it for the rest of that day and brings it back the next day. Without tests, regressions in either go unnoticed.

The existing main scene tests start from a setup that loads "main" and sets hero and daily mission data. They do nothing about the rating prompt. Since the Vote panel can show on the main scene, it probably sits over the UI those tests drive. So I set Data.pinglunRefused to 1 in the shared setup and in the tutorial mission tests that load "main", to keep those tests about what they test. The daily mission test sets the same flag for the same reason.

For the mission test, I load "main" and step once so the day's missions are drawn. I record Data.dailyMissionIDs and Data.dailyMissionNeedNum, advance Data.dailyMissionCurrIdx to 1, and load again. All three must be unchanged, so a reload neither redraws the missions nor resets progress. I also check that the need-count string has length 3, one entry per mission.

The prompt test has to cross app launches, so I use Restart rather than Load. I call Data.SaveAllData after OnLaterBtnClicked so the choice to put it off is persisted. To stand in for the next day without touching the clock, I write yesterday's date into the "lastDay" pref in the yyyyMMdd form, restart, and expect the prompt back. Then OnAcceptBtnClicked must add exactly 20 gems, and a later load must not show the prompt. I run 0.1 seconds after each load rather than a single step, in case the panel appears only after a short delay; I still need to check whether it does.